The processing service has small readability problems. It casts a constant thread-provider argument that needs no cast, and its queue-removal worker takes a parameter with the vague name `obj`. Both should read cleanly, with no change in behaviour.

The removal queue is a `BackgroundQueue<IProcessingItem>` built with a `StandardThreadProvider` that receives `ThreadPriority.Normal` and `(uint)200`. The constant 200 fits in a uint, so if the parameter is uint, C# converts the literal implicitly and the cast is only noise. I drop it and pass plain 200. The risk is overload resolution. If `StandardThreadProvider` also has a constructor taking an int, dropping the cast could pick a different overload. I still need to check its constructors before relying on this.

`RemoveItemFromQueueWorker` forwards `obj.Item` to `RemoveItemFromQueue`. Renaming the parameter to `workItem` says what it holds and touches nothing else, because the method is private and only passed as a delegate. The same kind of tidying fits elsewhere in the namespace, such as a redundant `(short)1`. No test should change. The build must pass, and a queued item should still be removed through the background worker.